The "My Output Format" texts (first line prefix, body line prefix, body line suffix and last line suffix) are used for the CUSTOM output language only while they sit in the panel's text boxes. They are not part of the profile's options, so they are lost when a profile is saved and loaded again. A user who sets up their own output format has to type it in again each time. These four texts should be stored with the profile like the variable name and the other options, and formatting should keep producing the same output as it does today.

Today the CUSTOM overrides of getSqlStart, getSqlLineStart, getSqlLineEnd and getSqlEnd read frm.firstLinePrefixTextBox.Text, frm.bodyLinePrefixTextBox.Text, frm.bodyLineSuffixTextBox.Text and frm.lastLineSuffixTextBox.Text straight from the form. Only the variable name goes through get(Option.MY_VARIABLENAME). Its text box is listed in the control-to-option table next to noFormatStartTextField and noFormatEndTextField, and I assume that table is what copies values into the profile. The four My Output Format boxes are not in that table and have no Option of their own, so nothing keeps them in the profile. That is why they are not saved.

The fix follows the pattern the variable name already uses. I add four string options, MY_FIRSTLINEPREFIX, MY_BODYLINEPREFIX, MY_BODYLINESUFFIX and MY_LASTLINESUFFIX, each with an empty default, to the options class. I map each text box to its option in the table and have the four overrides call get(...) instead of reading the controls. I could leave the overrides reading the form and only add the mapping, which would be enough for saving. But then the output would depend on what the UI shows rather than on the profile, and formatting without the panel would not see the stored values. Reading the option keeps one source of truth. The "{my-var}" replacement stays on the two prefixes only, and suffixes are still appended around base.getSqlLineEnd() and base.getSqlEnd() as before. I still need to check that the mapping pushes edits into the profile before formatting runs. Otherwise the output would lag behind the text boxes.

The empty defaults mean profiles saved before this change should load with blank texts, which matches empty boxes. The existing test checks the formatted output `var q = ""\n  + "SELECT a "\n;`, and it should still pass. I also assert that getCurrentProfile().table2Json() contains "MY_LASTLINESUFFIX" : ";". That pins down that the texts end up in the profile's saved options.